When a player uses "receive all" in the gift box, the currency counters update, but the player's own record can stay out of step: the gold, ruby and wing totals on the player do not reliably reflect what was claimed. Claiming every gift should leave the cash counters and the player's own totals in agreement.

Today the gift box test waits until CashManager.GameCoin rises by 300 after "ReceiveAll". It then checks that CashManager.GameDiamond rose by 5, that the list text is empty, and that me.Gifts is empty. Nothing checks the player object's own Gold, Ruby or Wing. So a claim path that credits only the cash counters would still pass. The player's totals are probably what other screens and saves read, so I want claiming to credit both sides the same way, and I'll adjust the claim code in the other files to match.

I'll replace the separate diamond and empty-gifts checks with one tuple assertion. It covers GameDiamond, me.Wing, me.Gold cast to int, me.Ruby and me.Gifts.Count, so a failure shows the full state at once. The expected wing gain is 2, but the listed gifts show only gold and ruby. The `wing` baseline and that gift probably come from setup earlier in the test, which I still need to check. The test should confirm that gold rises by 300, ruby by 5 in both places, wing by 2, and that no gifts remain.